Block definitions come out wrong now that SBlockInfo's fluent setters change the value they are called on instead of only a copy. Setting a door's or the furnace's health, or deriving the see-through kind, alters the shared starting kind, so blocks defined afterwards can inherit the wrong health or transparency. That depends on definition order and is hard to notice. Each block should keep exactly the values written for it. Separately, the wooden, iron, gold and diamond doors, the bed, the flag and the chest should be drawn with their own models, as the fence already is.

Init builds every definition from a few local SBlockInfo values: solid, see, walkThrough, item, obj and empty. Many calls tweak one of them inline, such as solid.Health(60) for the furnace or obj.Health(50) through obj.Health(200) for the doors. Even see is made by chaining solid.Transparent(true).ContainsAlpha(true). That was fine while each setter changed a copy and returned it. The setters now change the struct they are called on and then return a copy, as the updated doc comment says. On a local variable that means the variable itself changes.

The consequences are order-dependent and quiet. Building see would make solid transparent and alpha-blended before any solid block is defined. The furnace's Health(60) would leave solid at 60 for any solid block defined after it. The door health calls would ratchet obj upward, so the bed, flag, chest and fence would end up at whatever the diamond door set. Nothing fails; blocks just get the wrong numbers.

One fix would be to rewrite every call site to copy first, or to stop using the setters in Init. That touches dozens of lines and leaves the trap in place for the next definition someone adds. I would rather make the starting kinds immutable at the point of use. If they are static readonly fields of the class, C# runs a non-readonly method on a readonly struct field against a defensive copy. solid.Health(60) then changes that copy and returns a copy of it, and the field never moves. The inline call sites can stay as written. The comment on the fields explains why they are read-only, so nobody turns them back into locals or mutable fields.

Some details need care. see can no longer be derived by chaining on solid without relying on copy subtleties, so I construct it directly with the same arguments, 20 and true with pTransparent and pContainsAlpha. item = walkThrough is a plain value copy, but static initializers run in text order, so walkThrough has to be declared before item. Moving the kinds out of Init also means they outlive a single call. Init clears blocks and categories and can run again, and read-only fields guarantee the second run starts from the same values as the first. The locals then have to go, or they would shadow the fields.

While I'm on the object section, the comment says these objects are drawn by a model. Only the fence gets model parts today, through Model("Fence01.NoSide") and so on. I assign model for each door, the bed, the flag and the chest, using names that match their block types. I still need to check that assets with those exact names exist where Model looks them up, because a misspelt name would probably only show up at runtime.

A test should run Init and check that the solid blocks other than the furnace still have health 20 and are not transparent. The furnace should have 60, the doors 50, 100, 150 and 200, and the bed, flag and chest obj's base 30. It should also check that running Init twice gives identical definitions, and that each of the seven object blocks has a non-null model.